The Play button in the player view stays disabled against a real device because nothing tells the outputs whether the device's USB player has anything to play. The current test only proves the button enables after the test itself flips IsPlayListEmpty. The app should learn the device's play list after the topology loads, so Play enables when files exist and pressing it reaches the device.

Today the Play button is bound to the Output player's playpu and gated on IsPlayListEmpty. The existing test opens PlayView on an offline vertex, sets IsPlayListEmpty to false by hand, and checks that checking the button writes playpu. That passes, but nothing in the app ever sets IsPlayListEmpty from the device, so on real hardware the button never enables. The fix belongs in the device manager. After the topology loads, it asks for the USB list. When the list response arrives, it sets IsPlayListEmpty on every Outputter from whether the buffer is empty. It does this with IsSendToDevice off, restored in a finally, so a state the device reported is not echoed back as a write.

The test should pin the real path, not the hand-set flag. Offline, Play must still be disabled. Under the StandIn device, logged in, Play must become enabled within a bounded spin on its own, which proves the list request and response were wired. Then I clear ProtocolSession.Results under its lock so an earlier response can't satisfy the wait. Checking Play must then produce a MsgSetVertexRes with MsgSub 0, showing the write reached the device and was accepted. Whether StandIn answers the USB list with a non-empty buffer still needs a look.